The command shell has no coordinate-geometry (COGO) tools yet. A user can work out a distance and bearing between points, but cannot compute a turned angle, the area of a figure (with an optional thickness for a volume), the down-and-out offset of a point from a line, a total distance along a chain of points, or the intersection of two lines or arcs. These are everyday site calculations, so they need to be available as the commands angle, area, downout, totaldist and intersect. Each should print labelled results in the full report and one-line rows in the compact report, and give clear errors for a self-crossing area and for lines that do not meet.

This resource class is where the shell's user-visible text lives. Plain labels are static properties that return Text(), and rows built from several values are methods that call Format with a template, such as Lbl_ComputeDistanceSecondRowFormat giving "Bearing: {0}". The new jobs need their own text. If I put literal strings in each model, the wording would drift from the rest of the program and would bypass whatever localisation Text() provides. So I keep to the same pattern: one property per label (angle, area, perimeter, volume, thickness, down, out, total HD, total SD, net VD, first, second and third point, offset point, and the compute titles) and two error strings, one for an area line that crosses itself and one for lines that do not intersect.

Text() probably builds the shown string from the property name. The expected output "Area Line Cannot Cross Itself" matches Err_AreaLineCannotCrossItself, and "Net VD" matches Lbl_Net_VD. I still need to check how underscores and capital letters map to spaces before I trust names like Lbl_Total_SD. The compact rows need exact templates, so those become Format methods. Down and out share one row as "Down: {0}  Out: {1}", and net VD and total SD share one as "Net VD: {0}  Total SD: {1}". Both use two spaces between fields, the same as the existing north/east row.

Outside this file, the models for each job, the shell commands, the switch from the short/raw report to full/compact, a pick radius, and arc segments on job lines all change too. Tests should fix the exact text. Examples are "Angle: 90°00'00\"" and the 270° wrap, "Down: -5.000  Out: 5.000" in compact form, "Total SD: ?" when a point has no elevation, and the two error messages written as "error: ...".